When a motion source has no landing tracking set up, the per-update code still fetches the character motor and searches the bank's bindings for a Land clip before giving up. That wasted work runs every update. It should bail out before any of it, with no change in behaviour.

Right now, after the per-state loop, the method reads `actor.characterMotor` and runs `bank.Bindings.FirstOrDefault(b => b.NativeClip == Land)`. Only then does it check `landing == null` along with the motor and binding checks. When `landing` is null the result is always a return, so the motor access and the linear scan, plus whatever the lambda costs on each call, are pure overhead on a hot path. The landing object is the cheapest condition and decides everything by itself, so I'll test it first and return at once.

I'm keeping the `!motor || bound == null` guard as it is, just without the landing term. Those two still depend on work that only makes sense once landing tracking exists. I'm not reordering further, for example checking the motor before the bindings, because that wouldn't change behaviour and the scan is only reached when landing is set anyway. Nothing else has to change. A test should pin down that with `landing` null no Land candidates are added. It should also show that with landing set, the grounded and death observation and the later foreach over the Land bindings behave exactly as before.